Belrevia, the design program's client, needs to be supported. Its code expects an exe type, a user type for a member (remote) login, and a platform entry that the shared common enums do not have yet. Belrevia cannot be built or started until those entries exist.

The shared enums today stop at SingleItem = 35 for exe kinds, at iSystem = LocalUser for user types, and at C_S = 18 for platforms. Belrevia's application code, which CDNToYDSInterface.Init creates, probably refers to an exe kind, a back-stage system user and a platform of its own by name, so it cannot build. Belrevia runs as a client and logs in with a member account. For that reason I make EXE an alias of Client and ESysUser_BackStageMan an alias of Associator, rather than giving them new numbers. Any code that switches on or compares these values then treats Belrevia exactly like the client and member cases it already handles. The platform is different: it needs its own identity, so Belrevia gets the new value 22. I still need to check that 22 is not already used elsewhere in that enum, because only part of it is in front of me.

One edge case comes with the aliases. Enum.ToString and name lookups become ambiguous, because a value with two names may print either one. Any code that stores or parses these enum names needs a look. Alongside this, the language enum needs its Simple alias, and CDNToYDSInterface has two fixes. It must create its path-config helper up front. Its GetIOSearchDlgADURl currently calls itself, and it must forward to the application instead. A test should drive the host example end to end. It should check that Init creates the Belrevia application and that a real account gets through the sign-in server. With no key, the run should end with exit code 1, the failed-login message, and a single login dialog.